The login page has two problems. First, opening it with its error state enabled has no effect, because the flag is ignored when the page is set up. Second, the password check crashes on text that holds a very large number in braces, such as "{99999999999}". That text should be rejected the same way "{12}" is, so users are asked to change it instead of seeing the tool fail.

In the PageLogin constructor, InitializeComponent runs before m_EnableErrorState is assigned. OnInitialized runs inside InitializeComponent and applies that field, so it always reads the default value and the enableErrorState argument does nothing. The fix is to store the field first and then call InitializeComponent. The pre-fill from the environment and its change handlers still run afterwards, so both validation flags can still be set before the page is shown.

In IsStringSafe, each run between '{' and the next '}' goes through Convert.ToInt32. Only FormatException is caught, so an OverflowException leaves the method and takes down the caller. I will add a separate catch for OverflowException that sets stringOk to false, because an oversized value is still a number and should be rejected like any other numeric run. I prefer this to a catch-all, which could hide real bugs such as a bad Substring range. I also prefer it to parsing into a wider type, which only moves the limit. The doc comment needs updating to say that numbers too large for an Int32 also fail. Tests should confirm that "{99999999999}" and "{12}" return false, "{abc}" and text with no braces return true, and an empty string returns false. Another test should confirm that PageLogin(true) actually shows the error state.